Uploading a user's recordings folder through UploadUserRecord loses files. When the folder has subfolders that hold files with the same name as one another (for example take1.wav at the top and again inside a subfolder), they are not all sent. Every recording in the folder tree should upload.

Today the upload code walks the FileInfo list for the records folder and adds each file to a dictionary keyed by info.Name. Two files called take1.wav in different subfolders share that key, so Dictionary.Add probably throws on the second one, or at best only one of them reaches model.FileItems. I want the key to be the file's path relative to the chosen folder. I get that by stripping the folder's full path, normalized through DirectoryInfo, from the file's FullName and then trimming the leading separator. Top-level files keep their bare name, so existing uploads look the same, and nested ones become unique.

The test should cover the clash case. It writes one take1.wav at the root of the temp records folder and another in an "again" subfolder, then invokes UploadUserRecord through the trig URL. The last upload the fake server records should contain both entries. Existing assertions on the root file should keep passing. Whatever consumes FileItems keys downstream needs a look, since keys may now contain separators.